When the game server pushes the player's pets and equipment at login, the client does not reliably take them in. As a result, the pet upgrade screen cannot show the pet's name, its experience or the equipment that can be fed to it. Feeding a piece also does not level the pet up. We want the server's pet and equipment lists to fill the client's data and the pet upgrade form to work end to end, with a test covering it.

The test file already covers pet upgrade cases with hand-built data, such as the pet at the level cap that takes no food. Nothing drives the form from what a started game receives from the server, so I will add a test of that path. With a StartedGame, I wait until GameEntry.Data.User.PetList is set and Equips holds four pieces, which is what the pushed lists should produce. A pet list handler that replaces UserData.PetList and an equip list handler that adds or updates UserData.Equips belong with this, each firing its event. The client has no pet screen, so the test opens form 1077 from UI_PetUpgrade.prefab directly, the way that screen would, and runs one frame.

The test should pin down several things. There are two pets. The first pet is named D_Pet_Name_3000 and its experience reads 20/100. Three feedable items appear in the grid. After selecting the first item and pressing Upgrade, I wait for LevelupTips to become active rather than asserting straight away, because the level-up goes through the server round trip. At that point the new level is 2, the experience label reads 30/200, and the grid shows two items, since the food is consumed. The counts depend on the fake server's starting data, so I still need to check that it sends exactly those pets and equipment.